The bootstrapper's CreateLogger is declared to return Prism's logger contract, but LoggerFacade now implements only GARVEREN's own ILoggerFacade. So returning it there no longer fits, and Prism's startup log entries have nowhere to go. LoggerFacade should also accept Prism's log calls. Those entries should land in the same list as the application's own entries, so that everything is recorded in one place.

LoggerFacade currently implements only GARVEREN's ILoggerFacade. That interface logs a message under the project's own Category enum (Debug, Info, Warn, Error, Exception), with an optional exception and logger type, and every overload goes through LogInternal into the Loggs list. The bootstrapper's CreateLogger override now returns Prism's ILoggerFacade and still does `new LoggerFacade()`, so LoggerFacade has to implement Prism's contract as well. The two interfaces share a simple name, so I fully qualify Prism's in the base list. I implement its Log(string, Category, Priority) explicitly. That keeps it off LoggerFacade's public surface, so it cannot clash or be confused with the project's own Log overloads.

Prism's categories have to be mapped onto ours. Exception, Warn and Info map to their namesakes, and everything else, including Debug, falls to Category.Debug. Priority has no counterpart in our model, so I drop it. Our enum's comment says Debug entries go to the console only, so unmapped Prism entries probably land there too. A test should pin down that each Prism category, called through the Prism interface, ends up as the matching entry in Loggs, and that Prism's Debug maps to Category.Debug.